The generic setting handler on this payment class has to keep working now that the base setting hook has a new name. Writes to ACI, the e-commerce indicator and terminal capabilities should store the caller's value the same way sibling classes do, so these keys behave consistently across components.

Today this class overrides GetSetting(FieldReader) and handles a few keys itself. For "ACI", for the e-commerce indicator and for terminal capabilities, a query returns the current value. A write calls the matching setter with request.J() and returns "". Every unhandled key falls through to base.GetSetting. The base hook is being renamed to ReadSetting, and the other classes move along with it. So this override and its fall-through call have to follow, or the override no longer matches a base member. Those other handlers, for example the one with CreditBatchAmount, pass setting.c() to their setters. This class uses J(), and it is unclear why it differs. I plan to switch the three writes to c() so every handler reads the value through one accessor.

I keep the key checks, the query branches and the empty-string return for writes as they are. I am not adding a compatibility alias under the old name. It would only hide subclasses that were missed. Other subclasses of the same base probably need the same rename, and I still need to check them. A test should show three things. Writing each of the three keys stores the supplied value and returns "". A later query returns that stored value. An unhandled key still reaches the base ReadSetting.